On Android checkout, the customer can type a phone number, but there is no way to say whether that number should also replace the mobile number saved on their profile. The checkout should honour the customer's choice from the checkout screen and pass it along with the order.

Right now the Android checkout passes the phone text, address, note and the rest to _shopService.Checkout. Nothing tells the service whether the typed phone should update the profile's mobile. The screen will have _updateMobileToggleButton for that choice. I pass its Checked state right after _phoneEditText.Text, because that is where the Checkout signature gets its new parameter.

Checkout is shared, so every caller needs the extra argument. The Forms caller has no such toggle and passes null. That suggests the parameter is a nullable bool, with null probably meaning "leave the profile alone". The service side and its request still need a look to confirm how null, false and true are treated. A test should check that the toggle's state reaches the request unchanged. It should also confirm that an unchecked toggle sends false rather than null, and that the remaining arguments still line up with the shifted signature.